When a level contains a tilted quad, the combined level mesh does not keep that quad's orientation. Its normals do not point where the quad actually faces, so shading on sloped surfaces comes out wrong. After combining, every quad's surface should face the way the quad itself is rotated.

My guess is that the combining code in LevelMeshCombiner treats each quad's geometry as if it were unrotated. It probably carries over position but not the full transform, or it moves vertices and leaves normals unchanged. Flat, axis-aligned quads hide this because their normals are already correct. I need to read Combine and see how it builds the merged vertex and normal arrays. Normals should be rotated by the quad's orientation but not translated. If non-uniform scale matters, the proper matrix is the inverse transpose, though rotation alone covers this case. Everything also has to be expressed relative to the level's own transform, so a rotated level does not get double-rotated.

For the test, I extend the existing quad test. I add a quad through level.AddQuad and rotate it Quaternion.Euler(20, 0, 0). I wait briefly so it finishes setting up, then call Combine. The test asserts that the level MeshFilter's sharedMesh contains a normal within 0.01 of rotation times Vector3.forward. That pins down that rotation reaches the normals. It depends on the quad facing forward locally, which I should confirm.